Presentation generation goes wrong in several ways. When a placeholder whose value is blank is also its own close-gap placeholder, an empty paragraph stays behind instead of the gap closing. Multi-line replacement text puts the extra lines in the wrong place unless the paragraph is at a particular spot in its frame. Repeating a table row from a marker row only works when the marker is the last row. Slides with placeholder shapes that are not auto shapes make generation fail. All of these should work, so templates can be laid out freely.

When a value is blank, the code removes the placeholder and then tries to close the gap upward. If the placeholder reference is the same as `CloseGapPlaceholder`, only the placeholder text goes. The paragraph holding it stays as an empty line. So in that case I remove the close-gap paragraph first and then the placeholder. I need to check that `RemoveParagraph` behaves as I expect here. I also need to confirm that the later close-gap handling does not act a second time on a paragraph that is already gone.

For split text, the first part replaces the search text in the portion. Each later non-empty part becomes a new paragraph at `paraCount + paraAddCount`. The comment admits that `paraCount` counts a snapshot list and not the live collection. That position has nothing to do with where the current paragraph sits, so lines land out of place. I could try to correct `paraCount`, but the live index of `paragraph` in `frame.Paragraphs` is what actually matters. I compute that index plus `paraAddCount`, so each new line goes right after the original and after the lines already added. I look the index up again on each pass, which costs a little but keeps it correct while the collection grows.

The table repeat has the same kind of fault. `AddClone` appends the cloned row at the end, and the fill loop then writes into `Rows[currentCounter]`. The old comment says that only holds when the marker row is last. `InsertClone(currentCounter, ...)` puts the clone exactly where the fill loop expects it, wherever the marker row is. Each clone copies the row at `currentCounter - 1`, and I should look at how `currentCounter` moves across iterations to be sure the rows stay in order.

In the shape scan, every shape with a `Placeholder` is cast to `IAutoShape`. Pictures, tables or charts that sit in placeholders would throw on that cast. Checking `shape is IAutoShape` as well skips them cleanly. Tests should cover four cases. A blank value on a self close-gap placeholder should leave no empty paragraph. A three-line value in a middle paragraph should keep its order and position. Row repetition from a marker row with rows below it should work. A slide with a non-auto-shape placeholder should process without error.